The form's code is harder to read than it needs to be. Each pair of mutually exclusive checkboxes flips its partner with a roundabout expression that turns a bool into 0 or 1 and then compares it back against zero. The Ultralight write handler also declares its buffer on one line and fills it on the next. The goal is plain, idiomatic code that any maintainer can scan at a glance. Nothing the user sees should change: the checkbox pairs must behave exactly as they do now, and writes must accept the same input.

Every handler from checkBox29_CheckedChanged through checkBox13_CheckedChanged follows one pattern. It sets a partner checkbox's Checked to a value computed as "this.Checked == true ? 0 : 1", then compares that value with "!= 0". Working through it, the result is true exactly when the source box is unchecked, so the whole expression is a logical negation of the source's Checked. The int round trip and the explicit comparison with true add nothing. They make each line look as if it does more than invert a bool, and a reader has to check every copy to be sure none of them differs.

I plan to replace each expression with a direct negation of the source's Checked property. This keeps the meaning identical and states it plainly. I am leaving the wiring alone: every handler keeps the same name and the same target box. Most boxes come in symmetric pairs, such as 28 and 29, 30 and 32, 2 and 31, 35 and 37, and so on. Each box of a pair drives the other. checkBox8 drives checkBox10, and checkBox13 drives checkBox14, but this part of the file has no handler going the other way for either pair. Whether those two pairs are meant to be one-way, or whether a reverse handler exists elsewhere, still needs a look. That is a separate question from this cleanup, so I am not changing the wiring as part of it.

A pair of handlers that each set the other could look like a recursion risk. That behaviour comes from the control, not from how the expression is written. Toggling A sets B to the opposite value. B's handler then assigns A the negation of B, which equals A's current value. As far as I understand WinForms CheckBox, setting Checked to the value it already has raises no CheckedChanged event, so the chain stops there. The new expression produces exactly the same values, so the event sequence stays the same.

In btnULWrite_Click, sendData is declared on one line and assigned the result of Util.hexStringtoBytes(tbULWriteData.Text) on the next. I plan to merge these into a single initialised declaration. The length check after it stays the same: fewer than 4 bytes is rejected, and any extra bytes are passed on unchanged.

The same kind of tidy-up is going through other files as well. Hard-coded counts are being tied to the arrays they describe, such as baudArr.Length and revBuffer.Length. Redundant casts and temporary variables are being dropped, and a throwaway ASCIIEncoding instance is being replaced with the shared Encoding.ASCII. Nothing in this file depends on those edits. The aim is the same everywhere: fewer places where a reader has to work out that a convoluted form is really a simple one.

A test here should cover behaviour, not text. For each pair, checking one box should leave its partner unchecked, and unchecking it should check the partner. The state should settle after a single toggle with no repeated events. The same should hold in reverse for the symmetric pairs. For checkBox8 and checkBox13, a test should record what happens now in both directions, so any later change to the wiring is a deliberate choice. For the write button, an input that decodes to fewer than 4 bytes should still be rejected, and a longer input should still pass through intact.